The destroy command breaks when a resource name, an error returned by the destroy call, or an exception message contains square brackets. Spectre.Console reads the brackets as markup tags, so the command shows garbled output or throws a rendering error of its own. Text that comes from users or from Terraform should appear exactly as written, and the real error should never be hidden.

In DestroyCommand, four strings are interpolated straight into Spectre.Console markup: the confirmation prompt passed to AnsiConsole.Confirm, the "Destroying resource" line, result.Error inside the red failure line, and ex.Message in the catch block. Any of these can contain brackets, because Terraform error output often does and resource names are free text. Spectre then parses the text as tags. At best it restyles or drops part of the text. At worst it throws a markup exception, and inside the catch block that would hide the original error. The fix is to pass each of these values through Markup.Escape and keep the surrounding colour tags. I prefer this to printing plain text with AnsiConsole.WriteLine, because the styling stays the same and the same approach can serve the other commands. Those commands need the same treatment in their error paths: List, Validate, Plan, Provision, ProvisionWizard and Stack.

Markup.Escape is probably not safe to call on null. result.Error is already checked with IsNullOrEmpty, and ex.Message is probably non-null. A test should run destroy with a name like "web[1]" and with an error text containing "[/]". It should check that both are printed exactly as given and that the exit code stays 1 on failure.